The native-bridge class that Lua scripts reach covers only the clipboard and message boxes. Gameplay and UI scripts also need to open the photo album or the camera for a picture, and to share a web page or an image to a WeChat chat or to Moments. Right now they have no way to ask for any of this, so those features cannot be wired up at all. The desktop build, which has no phone, should log what it would have done and not fail.

Today JARUtilTools has three members: CopyTextToClipboard, GetTextFromClipboard, and ShowMessageDialog, which logs "[title] message" through LogSys. Lua reaches them through Lua_JARUtilTools, which registers those three in reg. Off the device this class has no native side. It holds the clipboard in memory and writes to the log. So the new calls should behave the same way here. PickPhoto logs a warning that there is no camera or album, with the wording picked by fromCamera. ShareWebPage and ShareImage log the destination, Moments or a chat, along with the content. I considered throwing or returning a failure from PickPhoto. But the result is meant to reach callbackGoName later anyway, so a warning and no callback matches the real device when the user cancels. I keep the parameters (callback object name, camera flag, editing flag, width, height, save name) so Lua code written now works unchanged on Android.

The binding class needs a wrapper for each method. Each wrapper reads its arguments from stack positions 2 onward with checkType, calls the method, pushes true, and is added in reg. The class summary should also list the new abilities. A test should call each wrapper from Lua with the right argument types and check the return value is true. It should also check that a wrong type hits the error path. The log text should name the right destination for both values of moments.